In the quest-arrow script, the variable holding the quest's screen position is named `dir`, as if it were a direction. That makes the angle and off-screen logic hard to read and easy to misuse. The name should say what the value is, and behaviour must not change.

In `Update`, `dir` is set to the quest's position converted through `Camera.main.WorldToScreenPoint`. The arrow's screen position is then subtracted from it to get `delta`, and its x and y are compared against 0, `Screen.width` and `Screen.height` to decide whether the quest is off screen. The value is a point, not a direction. The real direction is `delta`, so a reader could easily mistake which one feeds `Atan2`. Renaming it to `questpos` matches the existing `arrowpos` and fixes this.

This is a plain rename inside one method: the declaration, the subtraction and the four bounds comparisons all need the new name. The maths, the strict `<`/`>` comparisons and the angle calculation stay the same, so this does not need a new test beyond checking the arrow still rotates and clamps as before. The endpointer window script has the same kind of problem: `pointerWorldPosition` actually holds a screen point. I'm renaming it to `pointerScreenPosition` at the same time for consistency.